Form3 fails when run under Mono on Linux or macOS. It loads sheet images through a path built with backslashes, so the files are not found, and its startup setup may not run each time the form opens. The form should find the sheets and set itself up on every opening on those platforms.

Form3 builds each sheet path as MyPath plus "\touan\" plus the D3-padded number plus ".png". A backslash is not a directory separator on Unix, so the Bitmap constructor looks for a file whose name literally contains backslashes, and it fails. A forward slash works on both Windows and Mono, so I use "/touan/" the way the other forms now build most of their paths. I could use Path.Combine instead, but plain "/" keeps the string close to its current form and matches most of the project. The padding is unchanged, so sheet 1000 is still 1000.png.

Form3_Shown is wired to MyBase.Shown. The Form4 comment now notes that Mono does not raise Shown on every opening of an instance the way Load is raised, so I switch this handler to MyBase.Load and leave the name as it is. The setup order stays the same, with the count first, then the name area, then the names. A test should open Form3 twice under Mono and check that the names are drawn from touan/001.png on both openings.